The view models in WebInstaller use vague or misleading local names. The field that remembers the last applied filter key is called `_prevString`. A loop over device models names each single model `devModels`. A lambda parameter is named `Component`, which reads like a type. The sibling view model has the same `_prevString` field and a `current_model` loop variable. These names make the filtering and package-mode code harder to follow. The names should be renamed to say what they hold, with no change in behaviour.

The FilterKey setter compares `_prevString` case-insensitively with `_filterKey` when the new key is shorter than three characters, to decide whether filtering should switch off. The FilteredDeviceModels getter stores the key it just filtered with back into the same field. So the field holds the filter key that the last filtered list was built from. The name `_prevString` hides that. `_previousFilterKey` says exactly what it is, and the comments on both sides already describe it that way. I'm choosing a full descriptive name over a short one like `_lastKey`, because the field sits right next to `_filterKey` and should read as its counterpart.

In the prerequisite check, the lambda inside `model.Components.Any` names its parameter `Component`. That shadows, or at least looks like, a type name, so I'll use `c`. In SendSetPackageModeMessage, the loop variable `devModels` is plural but holds one model, so it becomes `devModel`. In the other view model, the same field gets the same rename so both files read alike. Its loop variable `current_model` becomes `model`, and the stream callback parameter becomes `utility`. Every use inside that callback body has to move with it, which still needs checking through the rest of the lambda. That file also drops a redundant wrap of the cloned list in an ObservableCollection before `Where`. The result is still materialised with `ToList` and wrapped at return, so behaviour is unchanged.

All of these are private or local names, so nothing outside these members should break. I still need to search both files for any leftover `_prevString` or `current_model` references. The risk is a missed occurrence that fails to compile, rather than any change in behaviour. Existing filter tests should keep passing. That covers keys shorter than three characters that change only in case, which must not switch filtering off, and keys of three or more characters, which must still filter by model name and by component.